The test classes for the Platform and Psycho mini-games sit at the very bottom of the tests file for mini-games 31 to 40, after all the others, while the other scene test classes follow the base test class in what looks like scene-name order. That makes them hard to find and invites the next added class to land in a random spot too. Place these two classes with the others in order, right before the Puke scene tests. Also drop the stray double blank line in the base class. No test should change in what it does.

The base class MiniGames31To40Test holds the shared helpers: a mouse-drag helper that ends by sending OnMouseUp, a Move step that applies gravity to dynamic bodies and then moves each body by its velocity, and Tap, which is a zero-distance MouseDrag at the object's own position. Right after the base class closes comes PukeSceneTests, and the file continues through other scene classes, the last of them ending in a wasp test that checks WaspBehaviour.STATE_STANDING. Only after that do PsychoSceneTests and then PlatformSceneTests appear, in that order, closing out the namespace.

The problem is only about placement. "Platform" and "Psycho" both sort before "Puke", so if the file is meant to go in scene-name order, which the run starting at PukeSceneTests suggests, these two classes belong ahead of it, with Platform first and Psycho second. As they stand, they look like they were tacked on at the end. I can't be sure every class in between is in strict order without reading the whole file, so I keep my change to these two and don't reshuffle anything else.

The other obvious choice would be to leave them where they are and rely on the test runner, since xUnit finds [Fact] methods by reflection and doesn't care where a class sits in the source. That is exactly why moving them is free: nothing about discovery or execution depends on it. The gain is only for readers, so it's worth doing the cheap way. I move the class bodies verbatim, with no renames and no edits to the assertions. While I'm in the base class I also take out the doubled blank line between the OnMouseUp send and the Move doc comment, which is purely cosmetic.

The bodies have to come across exactly. PlatformSceneTests checks two things. First, that exactly three beans are active, and that dragging each one to a point one unit below its goal sets IsGoal and wins. Second, that a bean let go one unit lower than it starts returns to y equal to 2f, the time-out of 5 then fails, and the bean object is gone afterwards, which the test checks with Assert.False(bean). PsychoSceneTests checks that tapping the single safe door sets Tapped and wins. It also checks that a psycho door tapped first leads to a fail even when the safe door is tapped after it. None of this depends on the tests around them. Each test calls Play on its own scene, so moving them can't create coupling through shared state, as long as the base class helpers stay the same, and they do.

The main risk is mechanical. The namespace and class braces must still balance after the cut. The wasp test's class now has to close the namespace on its own, and the base class's closing brace has to be followed directly by the two moved classes and then PukeSceneTests. The using directives for LINQ (Where, First, Single, ToArray) are already needed elsewhere in the file, so nothing new needs importing.

No new test is needed. What should hold is that the project still compiles and that the same four tests in these two classes are discovered and pass as before. The total number of tests in the file should stay the same, which shows nothing was lost or duplicated in the move.